When a game is in round 0, the play screen works as the map editor, but there is no way there to choose what a click paints: the pencil type, one hex or flood fill, and the pencil's values. Also, picking a view tab the screen cannot open leaves the tab looking open in the top bar. The bottom bar also needs more height. The editor should be usable from the play screen, and the tabs should show the real state.

Right now the constructor lays out the map, the right sidebar in slot 68 and the resource bar in slot 12 at the top. Nothing depends on the round. The view-opening function handles the views it knows in slot 9 over the map. For any other nr it just returns False, yet EditObj.SetViewMode2 keeps the value the tab click set. So the top bar still draws that tab as open. I will reset SetViewMode2 to 0 on that path and call DoRefresh on the window in slot 12, found by walking WindowSlot up to WindowCounter. A top bar that watches the mode on its own might also work, but refreshing at the point where the open fails is simpler and stays in one place. BottomHeight also goes from 150 to 225. The other windows are probably laid out from this constant, so I should check that the map area and the bottom windows still fit.

For the editor I will add the pencil bar only when Data.Round is 0. It sits just below the top bar and just left of the sidebar, at sw - SideWidth - BarWidth, in slot 98 so it draws over the map window. It floats over the map and does not shrink the map. Its height of 470 can run past the bottom bar on short screens, which needs a look. A test should check that the bar exists only in round 0 and sits in the right position. It should also check that a view the screen cannot open gives False, leaves SetViewMode2 at 0, and redraws the top bar.